The Steam Web API address can be set in more than one place: globally, and separately on the Steam lookup worker and on the avatar batcher. Those copies can drift apart. All Steam requests should use the one shared address, so it is configured in a single place.

Today SteamWorker keeps its own baseUrl field. It has a constructor that takes a base URL and a BaseUrl property that falls back to SteamApi.BaseUrl when the field is null. Lookup reads BaseUrl once into root and builds the summaries, bans and owned-games URLs from it. The avatar batcher has the same optional field and property, and passes BaseUrl to SteamApi.SummariesUrl for each batch. These per-instance overrides probably exist only so a test or caller can point one component elsewhere. Keeping them means two components can quietly talk to different hosts. I would rather drop them than add a third override or keep them in sync.

So I remove the field, the property and both explicit SteamWorker constructors, and read SteamApi.BaseUrl directly. Without the explicit constructors the implicit parameterless one remains, so `new SteamWorker()` still compiles. Anything that calls the string constructor or sets BaseUrl on either type will break, and I still need to find those callers. Tests that aim a worker at a fake endpoint probably need to set the shared address instead. Lookup still reads the address once per lookup, so its three requests always share the same root. A test should check that the lookup and avatar batch URLs both start with SteamApi.BaseUrl.